If the task list arrives while the chat window is open, for example after a reconnect, the task rows never get filled in. When the chat window closes, the list shows rows without their task text. The rows should stay hidden while chat is open and show their tasks once it closes.

When recv_task_navigate_list arrives, the handler activates taskListBox only if ChatWin.Instance is null. It then creates a row for each task and calls item.initData(task_info). While the chat window is open, the box stays inactive, so each new row is instantiated under an inactive parent and its Awake has not run yet. initData then probably works on fields that Awake would have set up, and the row stays blank. Once Awake does run, it likely overwrites what was filled in. Checking the chat window before building the rows is the wrong point in the order.

My fix is to always activate taskListBox before the loop, so every row runs Awake before initData. After the loop I set it active or inactive according to ChatWin.Instance == null. Skipping row building while chat is open and rebuilding on close would need a new hook in ChatWin, so I prefer this. The reconnect test should drop the connection after the chat list. It should check that taskListBox is inactive while chat is open, and that after closing chat the taskList shows the repair and card-pack task texts.